Several scripts use throwaway local names that say nothing about what the variables hold: `temp` for the camera object in the background music controller, plus `ram`, `its` and a misspelled `velue` elsewhere. Readers have to trace each one to learn its purpose. Give these locals descriptive names without changing behaviour.

In the background music controller, both `ChangePositionAndLoud` and `ChangePosition` look up the object tagged "MainCamera" into a local called `temp`. They then copy its position onto this object. The name hides the fact that it is the camera being followed, so I'll call it `mainCamera` in both methods. The lookup stays the same, and so does the assignment. It still throws when nothing carries the tag, and the volume branches stay as they are. A field or helper that caches the camera would also remove the repeated lookup, but it changes when the lookup runs, so I'm leaving it out of a pure rename.

The same cleanup applies to other scripts. In the tip controller, `ram` becomes `tipIndex`, `velue` becomes `value`, the instantiated hint copy `temp` becomes `boxCopy`, and the loop variable `its` becomes `move`. In the level button, `ram` becomes `colorIndex`, and there I also shorten `UnityEngine.Random.Range` to `Random.Range`. That is only safe if `Random` resolves to Unity's type in that file, for example with no `System` import making it ambiguous. I still need to check this. No test is needed beyond confirming that everything compiles and behaves the same.